The class-refresh routine that recolours polygons after the label list changes is hard to follow because of its local names. A boolean that only marks the first pass over the images is called "flag". Polygon and colour locals carry a stray "1" suffix, as if copies of other variables existed when none do. The wider labelling code has the same kind of leftover naming, and the goal is a cleanup pass across it. Behaviour must stay exactly the same. The names should say what the values mean, so later fixes to the recolouring logic are easier to get right.

RefreshClass walks every ImageInfo in annotatedResultViewModel.ImageInfos. On the first pass it also recolours the selected image's polygons from the name-to-colour dictionary, then calls ChangeDraw so the visible canvas updates. A boolean named flag gates that work. After that it recolours each image's own polygons the same way. In both else branches the locals are cvDrawPolygon1 and color1. Nothing called cvDrawPolygon or color exists in those scopes, so the suffix says nothing. The comment already explains what flag is for, which is a sign the name should carry that meaning itself.

I'm renaming flag to firstPass and dropping the "1" suffixes. I considered restructuring instead, for example moving the selected-image block out of the loop. That would change when it runs: today it only runs if ImageInfos is non-null, and only inside the loop. So with an empty collection the selected image is never recoloured and ChangeDraw is never called. A rename keeps that exactly. The two else blocks are separate scopes, so reusing cvDrawPolygon and color in each is legal C#. The out variable declared inside the call likewise stays local to its else block.

Edge cases stay as they are. A missing dictionary entry still leaves default(Color), which is transparent black. The as-cast still yields null if a draw isn't a polygon, so ChangeColor could still throw on that null. I'm not touching either here. firstPass is still cleared only inside the branch where SeletedImageInfo is non-null. So when nothing is selected it stays true, and the branch is simply skipped on every pass.

The same cleanup runs through the incident handlers. That covers the cout count and the image1 loop variable, the misspelled JsonToDray helper, cp, and temp becoming editedTag. Renames of members such as editedTag and JsonToDraw must be updated at every reference, and the build will catch any I miss. A test should pin down that after a label colour changes, every polygon on every image, including the selected one, takes the dictionary colour. It should also check that ChangeDraw runs once when an image is selected and ImageInfos is non-empty.